Clearing a level can't give a star grade yet: asking PUserManager.GetGrade for the grade of a score throws NotImplementedException, so the level-clear flow breaks. A clear should earn one to three stars by how far the score reaches toward the level's target, matching the steps on the moves HUD's score bar.

Right now GetGrade(score, mapScore, mapStep) only throws, and its comment just says the grade comes with the play issue. The rest of the play scene is getting filled in now, with the board, the mission HUD and the UI registry. So the static grade helper has to return a real value. The rule I'm using: work out the score as a whole percentage of mapScore, then divide that by mapStep. That gives one star per mapStep percent, which are the same steps the moves HUD marks on its bar.

I compute the percentage through a long so that score * 100 can't overflow an int on high scores. Both divisors go through Math.Max(1, …) so that a level with zero target or zero step can't divide by zero. The result is clamped to between 1 and 3, so a clear always gets at least one star and never more than three. A test should check the boundaries: exactly one step, just under one step, a score far past the target, and zero values for mapScore and mapStep.